The frame-to-seconds conversions in playback and keyframe timing cast the clip's FPS to float even though the division already happens in floating point. Those casts add noise and may hide the frame rate's real type. The conversions should read plainly, with timing unchanged.

Play() sets playtimeInSeconds by dividing animationManager.SelectedFrame by the selected clip's FPS. The update path works out endTimeInSeconds from clip.durationInFrames and FPS the same way. In both places, and in GetTime and GetKeyframeTime elsewhere, FPS gets an explicit (float) cast. The numerator is already cast to float, so the division is floating point either way. If FPS is an int it is promoted anyway, and if it is a float the cast does nothing. I think FPS is probably a float now, which would make these casts leftovers, but I still need to check its declaration.

I keep the float cast on the frame side, because SelectedFrame, durationInFrames, frames[i] and keyframe.Frame look like integers. Without it the division would risk becoming integer division if FPS were ever an int. I change every site together so they stay consistent, and I should search for any other FPS cast. Behaviour stays the same, including the check playtimeInSeconds >= endTimeInSeconds. A test should confirm that frame-to-second results and the stop time do not change.